When the loyalty service is slow to answer a wallet lookup, refreshing an order's bonus payment limits does not give up after the intended three seconds. The caller waits for the whole slow response, and no zero limit is stored as it should be on failure. Also, the client balance and main payment limit we set are not always visible on the order that comes back. Slow lookups should end at the timeout with a zero limit stored, and the returned order should carry whatever balance and limit were set, on success and on every failure path.

The payment-limit refresh wraps the wallet lookup in a retry policy, with a three-second timeout inside it built by `Polly.Policy.Timeout(3)`. That overload uses Polly's optimistic strategy, which only works if the wrapped delegate watches the cancellation token Polly passes in. The lookup probably does not watch that token, so the timer expires and nothing interrupts the call. It runs until the service answers, no `TimeoutRejectedException` is ever raised, and the catch block that logs it and stores a zero `PaymentLimit` never runs. I want `TimeoutStrategy.Pessimistic`. It makes the caller give up at the deadline whether or not the delegate cooperates. The other option is to thread a token through the client call, which would mean changing the guest client API. The cost of the pessimistic strategy is that the abandoned call keeps running in the background until it finishes. For a read-only balance lookup I accept that. The existing comment still holds: the timeout applies to each attempt, and a timeout ends the retries.

The second problem is in how the order is updated. `SetClientBalance` and `SetMainPaymentLimit` return a value, and every call site throws it away. Since the method already has to call `TryGetCurrentVersion()` to get a fresh order, these setters probably return a new version rather than changing the instance they are called on. If so, the `order` we return is stale, which fits the complaint that the set limit does not show up. I will assign the result back to `order` after the balance update, after the main limit update, and in all four catch blocks: timeout, `WalletIdNotFoundException`, `PaymentLimitNotFoundException` and the general `Exception`. Otherwise the zero-limit fallback would have the same defect.

Some edge cases. The null check after `TryGetCurrentVersion()` still returns null before any setter runs. The catch blocks log `order.Number` and `order.Id` before they reassign, so the log uses the version that went into the call, which is fine. Other callers of these setters elsewhere in the plugin probably drop the result the same way and need a look.

The existing test already stores a zero limit for an unknown wallet. I will extend it. With an enabled config and a valid wallet, the stub `IikoCardStore.ResponseTime` is set to five seconds, past the three-second timeout. The test then asserts that `GetMainPaymentLimit().MaxSum` is zero afterwards. Under the old optimistic timeout that call would wait out the stub delay and not reach the timeout path. The test file will also need the `Clients.IikoCard.Pos` namespace for the stub.